Module202 and Module304 reports put markup tags such as "<b>", "</b>", "<size=N>" and "</size>" in their text. Today the report prints these tags as literal text. Instead, they should change the font and print nothing, so check names show in bold and sized text shows at the intended size.

WriteRun handles line breaks and breaking at spaces, but it treats everything else as plain text to draw in the current font. That is why tags written by Module202 and Module304 show up verbatim. I want WriteRun to spot the tags first. A cheap IndexOf('<') check keeps ordinary text off the regex path. Then I split on a regex covering bold open/close, size=digits and /size. Regex.Split puts the captured tag at every odd index, so even pieces are text and get written recursively. Recursing means line breaks and wrapping still apply to each piece. Bold toggles the style on a new Font made from the current one, and size goes through SetFontSize. "</size>" returns to the size the run started with. At the end I restore the original font so no markup leaks into later runs. Nested sizes are not tracked beyond that start size, which is enough for what these modules write.

A test should add a Module202 panel and check two things: no text brick contains "<b>" or "</b>", and at least one non-blank brick is bold.